Picking a save slot from the load menu does nothing at the moment, because GameLoadDate has an empty body. Selecting slot 0, 1 or 2 (X, Y, Z) should make that slot the one every later save and load uses. When the slot holds item data, that data should be the item data the play scene starts with.

Right now GameLoadDate(int _DataNumber) does nothing. Other save and load paths probably take their slot from the "DataNumber" PlayerPrefs value, so the simplest fix is to write _DataNumber there and leave those readers alone. I do not want to pass the number down through each path. After that I load the item data for the slot with LoadSaveItemDate("Item") and put it into InitializationScenesScript's PlayerData_Item_ScriptableObject, which the play scene should read on its next load.

The edge case is an empty slot. LoadSaveItemDate reads a JSON file under persistentDataPath, and that file may not exist yet, so the call can throw. I wrap it in a try/catch that logs "存档为空" and keeps whatever item data is already there. The slot number is still saved, so a new game in that slot writes to the right place.

Tests should check that "DataNumber" equals the chosen slot after the call. They should also check that a missing file neither throws nor replaces the existing item data, and that an existing file does replace it.